When a saved map board is read back on a machine whose culture uses a comma as the decimal separator, fractional values are misread or fail to parse. An example is a country's pivot at 10.5. Boards written by the editor should load the same on every locale. The editor round-trip test should prove this by loading a board with a fractional value under a comma-decimal culture.

Today the XML float readers in Tools call float.Parse with no culture, both for element text and for attributes read with GetAttribute. That uses the thread's current culture. The writer probably emits invariant text with a dot. Under a culture whose decimal separator is "," and whose group separator is ".", a "10.5" either throws or is read as a different number. I make both readers parse with CultureInfo.InvariantCulture to match the writer. Bad text should still throw rather than quietly give 0. I'm not switching the whole thread's culture at startup, because that would hide the bug and could break display code that relies on the user's locale.

In the existing editor save/load test, I give Ohio (country 2) a pivot x of 10.5f before saving, so at least one value really has a fraction. Integer-only boards would pass even with the bug. Before calling loaded.Init, I set CurrentCulture to a clone of the invariant culture with the comma and dot swapped. I set the culture back to the invariant culture in a finally block so a failure can't leak into other tests. The existing per-country comparison then checks that the pivot survives the round-trip.